The order board has three faults. Once every car version is already on the board, asking for another order never returns, which freezes the game. Taking an order can leave world clicking (the raycast) switched off. A story order that was saved and loaded comes in with the wrong factory colour on its car. The board should always make a new order, clicking should keep working, and story cars should keep their colour.

The generator in `orders.GenerateNewJob` probably keeps drawing car versions until it finds one that no job on the board uses yet. With the `Garage()` setup, five jobs seem to use up every version, so the sixth call loops forever. I don't want to just cap the retries, because then the call would return with no order made. I would rather pick from the versions still free and, when none are left, allow a repeat, so the call always ends and `GlobalData.Jobs` goes up by one. The test runs that sixth call on a task with a 5000 ms wait, so a hang fails the test instead of freezing the run.

Taking a job probably turns `GameScript.Get().raycast` off while it works and never turns it back on. I'll find where that happens and restore it. For story orders, `orders.Save`/`orders.Load` probably don't keep `carFactoryColor` on the job, so the loaded car gets some other colour. That field needs to be saved and restored, and the car loader has to apply it. The test saves, loads, takes the job, and compares the job's colour with `car.GetFactoryColor()`.